In CardShuffle, the local variables are named i and j. That hides the fact that one holds a candidate card position and the other flags a repeat. This makes the shuffle loop hard to read and review. Give them descriptive names without changing how the shuffle behaves.

CardShuffle fills CardPositionsRange one slot at a time. Each pass draws a random index with Random.Range(0, CardPositions.Length) and scans the slots filled so far. If it finds a match, it sets a flag, clears the flag again and decrements thisPositionNumber, so the following increment retries the same slot. If there is no match, it stores the index. The draw is in i and the flag is in j, and j is the kind of name usually given to a loop counter, so the loop reads as if it were doing something it isn't. The same cleanup is probably happening in other scripts, which are getting clearer names and typed GetComponent calls, so I'm following that.

I'll rename i to position and j to repeated and nothing else. Restructuring the algorithm is out of scope here. That includes the redundant !repeated check inside the else branch, breaking out of the inner loop early, and replacing the retry scheme with a proper shuffle. Because control flow doesn't change, behaviour stays identical. That covers the case where CardPositions is smaller than CardPositionsRange, in which the loop would probably never finish. Both names are local, so no other code depends on them. A test only needs to check that CardPositionsRange still ends up as a set of distinct indices, each below CardPositions.Length.